When settings or hardware parameters are written to several blocks in one pass, the read-back check that decides which blocks were updated is wrong. Every address is compared against the data and type of the last block written, not its own. After a block is skipped, the lists of addresses, data and types also fall out of step. The result is false "updated" or "not updated" results, and possibly an out-of-range failure when the address list shrinks during the loop. Each block should be verified against exactly what was sent to it, and the loops should stop cleanly when no addresses remain.

Today the write loop walks was_send_to_devices by addr_index. For each address it sends either a settings block or a hardware-parameters block, recording the data in pc_data_arr and the kind in were_send_hwrp_or_settings. After writing, it waits with WaitForAnsw(1000) and then checks the results in a foreach over was_send_to_devices. Inside that foreach, every comparison indexes were_send_hwrp_or_settings and pc_data_arr with addr_index - 1. That is a single fixed entry, the last block written. So every known address gets judged by one block's type and reference bytes. A block is only added to were_updated_on_devices if its read-back happens to equal that last block's data. That is the core bug.

The fix is to compare each address against its own entry. I'll replace the foreach with an indexed loop, sent_index, and use that same index for the address, the type and the sent data. This only works if the three lists are parallel. They currently are not. When a block is skipped, the code removes it from was_send_to_devices with RemoveAt(addr_index). It leaves pc_data_arr and were_send_hwrp_or_settings alone, and the existing comment even says they stop lining up from that point. So I also remove the same index from both of those lists in that branch. I prefer this over keeping a separate mapping from addresses to entries: the code already treats position as the key, and keeping the lists the same length is the smallest consistent change. I should still confirm that those lists are not read elsewhere with a different assumption about their length.

Removing entries while looping by addr_index raises a bounds question. The skip branch removes the current element without advancing, so if the last candidate is skipped, addr_index can equal was_send_to_devices.Count at the top of the next pass. The indexer would then throw. In both write loops, the one using write_to_device_address and the one using to_address, I'll add a guard at the top that breaks out when addr_index is at or past the count. That is cheaper than reshaping the loop condition. The guard also copes with the list being emptied entirely. I need to check that whatever follows the loop handles an early exit the same way as a normal finish.

Further down, there is a pass that drops addresses already read back from was_send_to_devices, adjusting j after each removal. If an address leaves that list but stays in were_updated_on_devices, later code probably reports it as updated even though it is no longer part of the outcome. I'll remove lst_addr from were_updated_on_devices at the same point so the two lists agree. List.Remove only drops the first match. That should be fine because an address is added at most once per verification loop, though duplicates in was_send_to_devices would be worth a glance.

For edge cases, I'll consider a mixed run where settings and hardware-parameter blocks alternate. Before the fix, every comparison used the type of the last block, so blocks of the other kind were looked up in the wrong dictionary. I'll also consider a run where a middle block is skipped, and one where the final block is skipped so the guard triggers.

A test should write three blocks with different data and mixed types, feed back matching data, and assert all three land in were_updated_on_devices. It should then corrupt one block's read-back and assert only that one is missing. Another case should skip a block mid-run and check the remaining blocks are still verified against their own data. A last case should skip the final block and confirm the loop exits without an index error.